The resource update service builds each ResourcesUpdated fact by wrapping every changed resource in an UpdateResourceMetadata. It passes the "updated" flag by the name of the constructor's second parameter. This ties the service to that parameter name: if the name changes, the service stops compiling even though nothing about its meaning has changed. The service should pass the flag in a way that survives such a rename. Every fact it raises must still mark each of its resources as updated, so that listeners see the same change information as they do today.

In this service, five places raise a ResourcesUpdated fact after resources change. One is the linked base resource rate sync, which passes its lockScope. Two are the duration-weighted resource loops, one is the prorata path that calls SetBaseQuantity, and one is the revert of a cost estimate lines paste. The last four pass null for the lock scope. All five project their resource list through new UpdateResourceMetadata(r, updated: true) before calling ToArray. The named argument is the only thing that ties these calls to the constructor's parameter name. The value itself is always the literal true.

The fix I'm choosing is to pass true by position at all five sites. Each call then depends only on the constructor having a bool in second place that means "updated", and no longer on that parameter's name. This is probably needed because the parameter is being renamed or the metadata type is being reshaped elsewhere, and that still needs checking. I could instead keep the named form and follow whatever the new name turns out to be. But that keeps the same coupling, and the next rename would break this file again. Positional arguments do carry a risk: if the constructor ever gains or reorders parameters so that the bool moves out of second place, a positional true could quietly bind to the wrong slot, or fail to compile with a less clear error. Before I commit, I need to confirm that the second parameter is still the bool flag and that no overload with the same arity accepts a bool in that position.

Nothing else at these sites changes. The lockScope handling, the ShardChanged facts raised before the summary fact, and the return values, SyncLinkedBaseResourceRatesResponse, ResourceProrataResponse and RevertCostEstimateLinesPasteResponse, all stay as they are. Other callers elsewhere in the solution that use the named updated argument probably need the same treatment. I still have to search for them.

A test should pin down that, for each of these operations, the raised ResourcesUpdated fact contains one metadata entry per changed resource and that each entry is flagged as updated. It should also check that the lock scope is carried through for the sync path and is null for the others. That guards the meaning of the positional argument if the constructor moves again.